When the "Automation_SoftStarters" table is out of date, the product sync downloads the soft starter accessories again rather than the soft starters. Soft starter catalogue numbers therefore never reach the local database, and catalogue-number search cannot find them. The sync should fetch the soft starters table itself.

The sync view compares the local and server timing entries for "Automation_SoftStarters". When they differ and the device is online, it calls objAutomationWebServiceCall.GetSoftStartersAcc(), the same call the "Automation_SoftStartersAcc" block above makes. The code comment even notes that it triggers the same download. So the accessories table is refreshed twice and the soft starters table is never fetched. The fix is to call GetSoftStarters() in that branch and reword the comment to match. I need to confirm that GetSoftStarters() exists on the web service call object and writes to the table that catalogue search reads. I will leave the offline else-branch alone.

The existing test, CatnoSearch_ListsMatches_AndAddsRowToCart, starts by searching "NV1C". I'll start it with a lowercase "ss30ib" search and assert that exactly one result comes back with CATNO "SS30IB". That pins down both case-insensitive matching and a real soft starter, not an accessory. Then I'll set the search text to "NV1C" and let the rest of the test run unchanged.